When a scene reloads, the old Ambient_Controller stays alive because it is still subscribed to Refresher.UI. That leaks memory, and its update keeps running for a scene that is gone. Once the scene is unloaded, the controller should stop being referenced and should be collectable.

Right now Ambient_Controller adds Update_Ambient as a listener on Refresher.UI and never removes it. Refresher.UI is probably a long-lived static event, so after a reload it still holds a delegate to the destroyed controller. That keeps the old object reachable, and each UI refresh calls into it. I'll remove the listener in OnDestroy to mirror the AddListener. I prefer that to clearing the event on scene change, because other subscribers may legitimately outlive the scene. addon_review and sound have the same pattern on Refresher.Initiate and need the same fix. In sound, a duplicate instance that isn't `ins` should return early from Awake so it doesn't subscribe at all.

For the test, I'll extend the existing alpha test. It loads twice and grabs a WeakReference to `Ambient_Controller.ins`. Then it loads again, runs GC.Collect, and asserts the reference is no longer alive. The WeakReference is created in a NoInlining helper so no local in the test method keeps the controller rooted while it is collected.